The HDR image reading and writing code is full of explicit numeric casts that change nothing: bytes cast to double before being multiplied by a double, floats cast to double before being compared with a double, an sbyte cast to int before being added to an int. They make the arithmetic in the luminance and exponent handling harder to read and review. I want those redundant casts gone so the formulas read plainly. Decoded pixels, tracked minimum and maximum luminance, and encoded bytes must stay bit-for-bit the same as they are today.

The reader builds a table, exponentScale, holding 2^(exponent−128)/256 for each exponent byte, and replaces NaN entries with Epsilon. For each pixel it computes luminance as a weighted sum of the red, green and blue bytes. It stores each channel divided by that luminance, scales luminance by the exponent table entry, and tracks the buffer's Maximum and Minimum. The writer takes a float maximum and, when it exceeds 1E-32, derives an exponent from the float's IEEE bits. It scales the channels by 2^(8−exponent) into bytes and stores exponent+128. Nearly every step wraps operands in (double), (long) or (int) casts that C#'s implicit numeric promotions would apply anyway.

The need is readability, so every cast I drop must be one the compiler would insert identically. I check each one. In the table loop, exponent is a byte and 128.0 is a double, so the subtraction already happens in double. Channel values multiplied by 0.114, 0.587, 0.299 or by inverse are promoted to double by the other operand. exponentScale entries are floats, and compound-multiplying them into the double luminance widens them to double first. Comparing the double luminance with the float Maximum or Minimum widens the float, and the same holds for maximum > 1E-32. In the writer, 8 − exponent with an sbyte exponent yields an int that converts implicitly to the double parameter of Math.Pow. exponent + 128 is already int arithmetic before the (byte) narrowing, which I keep. Assigning offset to Position needs no (long) as long as offset is an integral type that widens implicitly, which is probably the case given that the cast is a plain widening. I still confirm its declared type.

I keep casts that carry meaning. The (byte) narrowings in the writer truncate, the Convert.ToSingle calls narrow to float, and the NaN self-comparison on exponentScale stays as it is. This is not the place to switch to float arithmetic or to rewrite the NaN test with float.IsNaN. Either change could alter rounding or intent, and this work is meant to change only how the code reads. The same kind of tidy-up applies at call sites such as the ProcessHdrImage calls and the TiffWriter handle arguments. There the argument type already matches or widens implicitly.

The edge cases are where implicit promotion could differ from the explicit form. Integer division would truncate if a double operand were lost, and an sbyte could be mistakenly narrowed. In every expression here at least one operand is already double or the result is already int, so nothing changes. Negative exponents in the writer still produce an int before the +128 and the byte cast.

A test should decode a known file and compare each plane's values and the Maximum and Minimum against results recorded before the cleanup. It should also encode a buffer with values around 1E-32, near powers of two and across a wide exponent range, and require identical output bytes.